In the position panel's periodic refresh, the busy flag is cleared by hand in the early return taken when the instrument fetch comes back null. The doc comment also asks every exit path to do this. I want one place to own the reset, so new exits can't leave refreshing stuck.

UpdatePanael sets IsBusy so that periodic refreshes don't overlap. When GetInstrumentContainers returns null, the method sets IsBusy to false itself and then returns. The summary comment tells maintainers that every exit path must clear the flag, "including the early return when the instrument fetch fails." As I understand the method, the try already has a finally that resets IsBusy. That makes the manual reset redundant, and the comment pushes people toward copying it into each new return. I still need to check that this return sits inside that try, so the finally really runs for it.

Once that is confirmed, I drop the explicit assignment and the braces, leaving a bare return. I also reword the comment to say the finally handles every exit path. I would rather not add matching resets on other branches, because that is the same fragile pattern the comment currently invites. A test should pin down two things. A null instrument fetch must leave IsBusy false. A later refresh must still run after it, so refreshing does not stop for good.